The data-access class clsDbDropPayout is a partial class, and its overloaded shared members GetDataSetSort and GetDataRow are marked Overloads in some places but not others. Visual Basic requires every overload of a name in a class to agree on that keyword, across all partial parts. Where they disagree, the project gets compiler errors or warnings. I want each overload set in this class to be declared the same way, matching the convention the rest of the class uses, so that it builds cleanly. The public signatures and behaviour of these methods must stay exactly as they are.

In this part of clsDbDropPayout there are three GetDataSetSort overloads: order-by plus connection, plus a ParamArray of SqlParameter, and plus an Int32 ID. There are also two GetDataRow overloads: connection plus transaction, and the same with a ParamArray. All five are declared Friend Overloads Shared. The class is NotInheritable, so there is no base member for Overloads to hide, and it adds nothing here. It does matter to the compiler, though: if one declaration of a name in a class uses Overloads, every declaration of that name must use it. Since the class is Partial, overloads of these names probably also live in another part declared without the keyword, and that mismatch is the problem.

I could add Overloads in the other parts instead, which is what clsDbOldJournal does. But that class already mostly used it and is simply being made consistent with itself. clsDbMessage and clsDbPurchaseOrder are dropping the keyword, and for a sealed class with only shared members the keyword is dead weight. So I drop Overloads from all five declarations here. I still need to check the other parts of clsDbDropPayout for any declaration of GetDataSetSort or GetDataRow that carries the keyword. Other names, such as GetDataSet or GetDataRowLike, may have the same mix, and each name has to be consistent within the whole class.

Only the modifier changes. Parameter lists, return types, XML comments and bodies stay as they are. Overloads does not affect overload resolution inside a single class, so call sites should bind exactly as before. That includes the one case worth watching: GetDataSetSort called with an Int32 versus the ParamArray of SqlParameter. Tests should confirm that the project compiles without overload-modifier diagnostics, and that existing callers of each GetDataSetSort and GetDataRow form still reach the same method and return the same data.